The Save button in the color properties window does nothing when clicked. Users want it to save the entered R, G and B values, followed by the computed properties exactly as the window shows them, to a plain ASCII text file they choose, so results can be kept or shared.

Right now Window10Button10 is declared as a plain field with no handler, so a click has no effect, and Window10Save_dialog10 is never used. I need to declare the button WithEvents and handle its Click. The handler asks the save dialog for a path and does nothing if the path comes back empty, which is how I treat a cancelled dialog. The writing itself goes into a separate SaveProperties(path) routine so a test can call it directly without the dialog.

I could rebuild each property from the color math, but that would repeat what Window10Label10 already produces and could drift from it. So I write "R = ", "G = " and "B = " lines from the input boxes, then the label text unchanged, using CRLF line breaks and ASCII encoding. Any non-ASCII character in the label would probably be lost, which still needs a look. The test types 255, 255, 255, saves to a temp file, and checks the three input lines, then that the remaining lines equal the label split on CRLF, and 13 lines in total.